The compact date helpers are broken. An encoded ushort date cannot hold a real day of the year, so after IncrementDays the values come out wrong. ToDateTime returns a moment near year 1 instead of the intended calendar date. Parsing "dd/MM/yyyy" strings also fails on machines whose culture uses a different date separator. The ushort encoding should round-trip correctly, and parsing should behave the same on every machine.

Right now IncrementDays splits the ushort with BitHelper.GetBits(date, 3, 0) for the day and date >> 3 for the year. Three bits hold only values 0 to 7, so no real day-of-year fits, and PushBits(year, days, 3) puts the sum back into the same narrow field. ToDateTime is worse: it passes (date >> 3) + 2010 to the single-argument DateTime constructor, which reads that number as ticks, not as a year, so the result is a moment early on 1 January of year 1. ToDate passes null as the format provider, so the current culture decides what "/" and ":" mean in "dd/MM/yyyy HH:mm:ss". On some cultures that makes valid input fail to parse.

I'll switch to a decimal layout, year * 1000 + day, with the year counted from 2010. It is easy to read, leaves plenty of room for a day of the year, and needs no bit-width bookkeeping. ToDateTime will build 1 January of year + 2010 and add day - 1, which treats the day as 1-based. The rollover branch in IncrementDays must agree with that 1-based convention and with leap years, so I need to check it. By arithmetic, the largest year offset a ushort can hold is 65. Whatever code builds these ushorts probably needs the same encoding, and values already stored in the bit layout will no longer decode correctly; both still need a look. For parsing, I'll pass CultureInfo.InvariantCulture. Tests should cover a round trip through IncrementDays and ToDateTime across a year boundary, including a leap year, and should parse both formats under a culture whose date separator is not "/".